Sending a friend request by typing a name on the buddy screen also reloads the friend request list, which probably pulls the view off the friends list the player is on. Only accepting a request from the list should refresh it.

Today a tap on a request row sends `BuddyMediator.ADD_FRIEND`, which probably ends in `BuddyManager.AddFriend`. The request form likely calls the same method. On status "1", `AddFriend` always sends `GET_REQUEST_FRIEND`, so every caller gets the refresh whether it wants it or not. That is why sending a request to carol disturbs the friends tab.

I could add a boolean flag, but an optional `onAdded` callback is cleaner: the caller decides what follows a success, and the default of null means callers that pass nothing get no refresh. `BuddyItem` calls the manager directly and passes a lambda that sends `GET_REQUEST_FRIEND`. The row destroys itself before the reply arrives, so the lambda must touch only `Gate.instance` and nothing on the row. On failure or any other status, only the message is shown. I still need to check what else handles `ADD_FRIEND` through the mediator. A test should pin that after sending a request to carol, `btnDuocChon` still reads "Danh sách bạn bè (1)".